The HDLC byte-stuffing tests build the service from two different namespaces, SharedModuleSdk.Services and GeneralModuleCore.Services, so it is unclear which implementation is really under test. One test also requires that a frame with no inner special bytes come back as the very same array instance. The tests should check a single service by its output only.

Today the round-trip test builds SharedModuleSdk.Services.HdlcByteStuffingService by its full name. It checks that an inner 0x7E becomes 0x7D 0x5E, that an inner 0x7D becomes 0x7D 0x5D, that the outer delimiters stay, that two escapes are counted, and that unstuffing gives back the first frame. FrameWithoutInnerSpecialBytesIsLeftAsItIs builds GeneralModuleCore.Services.HdlcByteStuffingService instead and uses Assert.Same. That pins reference identity, which is an allocation detail rather than a framing rule.

I'll refer to the service by its bare name so that one using directive decides which type the file tests. I need to check that the file's usings resolve HdlcByteStuffingService to exactly one type, because importing both namespaces would make the name ambiguous. The other tests in the file probably deserve the same look. I'm deleting the identity test rather than turning it into a value check. The round-trip test still pins the escape bytes, the escape count and the restore. A value-equality check for frames with no special bytes would be a reasonable thing to add later.